The form code that handles the listener loop, the date-range queries and the alarm checks has grown noisy. Temporary variables are declared only to be copied or reused. Text box values get an extra `ToString()`. The two date-range handlers name the same converted dates differently. The alarm threshold is a bare `25` instead of the named alarm value it stands for. I want this tidied so the code reads consistently and the threshold is tied to its meaning. Behaviour, including the packet text sent for alarm queries, must stay exactly as it is.

Today the accept loop awaits `AcceptSocketAsync` into `s`, then copies it into `sock` before passing it to `HandleClientAsync`. The copy adds nothing, so I can await straight into `sock`. In both date-range handlers a shared `dateJalali` string is filled from `textBoxStartDate.Text.ToString()` and then reused for the end date. `Text` is already a string, so I can pass it directly to `rtc.RTC_Jalali_Date_to_Gre`. In the alarm handler the results are called `textBoxDateGre` and `textBoxDateGreEnd`, while the other handler uses `textStart` and `textEnd`. I'll use the second pair in both and update the `$"\"S:...E:...\"A"` packet to match. The packet text itself must come out the same.

The alarm check compares `alarmVal >= 25`. That number means "power gone" in the alarm table, so I'll compare against `Alarm.ALARM_POWER_GO`. First I must confirm that the constant equals 25. If it doesn't, the boundary moves and this stops being a pure cleanup. I'm keeping `>=` rather than switching to equality so every value at or above the threshold is still treated the same way.

In related files, `(short)Int16.Parse(...)` casts a value that is already a `short`, so the cast goes. A one-use `rowsPerPage` alias for `maxRowsPerPage` can be inlined into the `Math.Ceiling` call. A test should check that the alarm branch fires at exactly 25 and not at 24, and that the alarm packet for a known Jalali date range is unchanged.